In FoldShapeSystem, the fold check uses two flags named hit1 and hit2, which say nothing about what they test. Readers have to decode the conditions to see why a fold fails. The names should state the reason a mirrored tile blocks the fold, with no change in behaviour.

When a shape folds, each tile is mirrored across mirrorEdge on mirrorAxis and added to mirrorTiles. The fold is then checked with two booleans. The first is true when the level shape's Tiles do not contain the mirrored tile. The second is true when any entity in _shapeEntityBuffer already has that tile in its shape. If either is true, success is set to false and the loop breaks. The logic is correct, but hit1 and hit2 force every reader to reverse-engineer which condition is which.

I'll rename them to isOutsideLevel and isOnShape. This states the two blocking reasons directly, and I prefer it to a comment because the names travel with the condition. I'll keep the two separate locals rather than folding them into one expression, so each reason stays readable. The same hit1/hit2 pair appears in CompleteShapeSystem and gets the same names there, so the two files read alike. The other opaque locals in ShapeView and SpriteToArrayTest also get descriptive names. Behaviour must not change, so the existing fold tests should pass as they are.